When the service reply contains a unit-of-measure row whose ModifiedDate is present but cannot be parsed, the tracked service update date drops back to DateTime.MinValue. This loses a good date from an earlier row. A bad date should be ignored, and the last valid one should be kept.

Inside the loop over unit-of-measure rows, the code calls DateTime.TryParse straight into latestServiceUpdateDate whenever ModifiedDate is non-empty. TryParse always assigns its out parameter, and on failure it writes DateTime.MinValue. So one malformed date near the end of the reply wipes out a good value taken from an earlier row. The existing comment admits this, and it also notes that "latest" here really means the last parsable date in reply order.

I'll parse into a local modifiedDate and assign it to latestServiceUpdateDate only when TryParse succeeds. I am not changing the last-in-order rule to a true maximum, because that is a separate behavioural change. The comment also needs rewriting to describe the new behaviour. Empty or null dates are still skipped, as before. A test should cover a valid date followed by an unparsable one and expect the valid date to be kept. It should also cover an all-unparsable reply, where the value keeps whatever it held before the loop.